The generated interop wrappers are inconsistent about the local that holds the ID returned by InteropTrace.Log.BeginNativeCall or BeginCallback. Depending on the wrapper and the code path, it is called traceId, __traceId, nativeCallIdx, interopId or __id. That makes the wrappers harder to read side by side, harder to search when you follow one native call through the trace, and noisier to compare across classes. I want one name for this value everywhere, in every native call, destroy path and callback. Tracing behaviour must not change.

Every wrapper method in this class works the same way. It calls InteropTrace.Log.BeginNativeCall with the native function name and a handle, keeps the returned long, makes the native call, and then passes that long to EndNativeCall, or to HandleDestroyed on the destroy paths. The callback thunks for Loadable_doneLoading and Loadable_loadStatusChanged do the same thing with BeginCallback, HandleReceived and EndCallback. Within this one class, the local holding that long is traceId in most places and nativeCallIdx in the two set*Callback methods. The other wrappers that change alongside it use __traceId, interopId and __id for the same value. The value means the same thing in every case: it identifies one traced call so that its begin and end records can be paired.

The cause is naming that drifted, probably because different templates or hand edits shaped different parts of the wrappers. Nothing is broken at runtime. The cost is in reading and tooling: you cannot search one identifier to find every place a trace ID is threaded through, and comparing two wrappers turns up meaningless differences. I'm choosing callId because the value is scoped to a single call, native or callback. traceId would fit the native calls just as well, but it suggests the whole trace, and nativeCallIdx is wrong for callbacks. I considered renaming only the outliers to traceId to keep the change small. I decided against it because the double-underscore variants in the other files would still need renaming anyway, and one neutral name that works in both call directions is better.

This is a rename of locals only. The arguments to BeginNativeCall, BeginCallback, EndNativeCall, HandleDestroyed, HandleReceived and EndCallback stay the same. The order of the native call, GC.KeepAlive and Interop.CheckError stays the same. So do the string and nameof arguments. Each method declares the ID exactly once, so no method gets two callId declarations. None of these methods has a parameter or field already named callId that the new local would shadow. Both callback thunks already declare other locals, _this, the converted argument and targetReference, and none of them collide.

The edge cases are the paths with slightly different shapes. In PrivateCreateFromHandle, the destroy call for a duplicate handle sits inside an if block. In the Dispose path, the call comes after the instance is unregistered. In the doneLoading callback, HandleReceived sits between BeginCallback and EndCallback. Each of these must still pass the renamed local to its closing call, and not pass a stale name or a literal. A missed occurrence would simply fail to compile, so the compiler catches partial renames in any one file.

Every generated wrapper needs the same treatment. That includes the preplanned map area, WMTS service and GeoPackage wrappers that change with this one, and any others that follow the pattern. If these files come from a generator, its templates probably need updating too, or the old names will return on the next generation. That still needs a look.

Behaviour doesn't change, so tests should check that it really is unchanged. The existing interop trace tests, if there are any, should still pair each begin record with its end or destroy record for these calls. A build of the whole wrapper set should succeed. A simple check that no traceId, __traceId, nativeCallIdx, interopId or __id locals remain in the generated wrappers would keep the naming from drifting again.